In our custom VS hierarchy, Cut, Copy and Paste in the tree run our handler but still report "not supported" to the shell, which may then try its own handling. Items removed under a path that needs normalizing leave stale entries in the path-to-node lookup. A collection Replace is treated as a pure removal, so the new items never appear. All three should behave correctly.

In Exec, the VSStd97 branch calls HandleCutOrCopy or HandlePaste for Cut, Copy and Paste, but control then falls through to return OLECMDERR_E_NOTSUPPORTED. The shell therefore believes we declined the command even though we acted on it, and it probably routes it elsewhere or reports failure. Each of those three branches needs a brace block that returns SuccessCode after the handler runs. Other command IDs in that group should still fall through to NOTSUPPORTED. In the collection-changed handler, when every old item is a ProjectItem2 and AnnounceRemovedItemEvents returns true, we return early. For a Replace, NewItems is non-null, so returning skips the additions. I'll only return early when e.NewItems is null and let Replace continue to the add path.

Node removal reads DisplayName and looks it up in m_PathToNode as is. The add side probably stores keys after passing them through ServiceLocator.b2(path, false), whose exact behaviour is unclear to me. So a raw display name can miss its entry and leave a stale node. I'll apply the same call before the lookup, and I still need to confirm the add path really uses those arguments. Tests should check three things: Exec returns success for Cut, Copy and Paste; a Replace both removes the old nodes and shows the new ones; and after removal, a path whose raw and normalized forms differ leaves no entry in the map.